Several local variables in the touch and animation code have misleading names. In the mixing tool's tilt logic, a value called "velocity" is actually a normalised horizontal offset. This makes the tilt code hard to read and easy to misuse. Rename these variables to say what they hold, without changing behaviour.

In the MixingTool tilt update, the local `velocity` is the horizontal offset of `m_MixtureVolume.m_Volume.position.x` from `m_TouchableObject.transform.position.x`, divided by `m_MaxMixingDistance`. It is a dimensionless ratio, roughly -1..1 inside the circle, and has nothing to do with speed. Its absolute value feeds `Mathf.Lerp(0, MAX_TILTING_ANGLE, ...)`, and its sign picks the tilt direction. I'm renaming it `offsetRatio` so the name matches the existing comment. I'm not restructuring the code, for example by using `Mathf.Sign` or pulling out a helper, because this is purely a naming fix. A sign-based rewrite would not behave differently at zero. The `< 0` check stays exactly as it is, so an offset of zero still gives a positive multiplier on a zero angle.

The same confusion appears elsewhere, so I'm fixing it consistently. `m_CurrentPulseVelocity` is an accumulated time, so it becomes `m_PulseTime`. In RevealingCanvas, a `color` float that holds an alpha becomes `alpha`. None of these is public, but I'll still grep for other references. Behaviour should be identical, so any test only needs to check that the tilt angles, pulse scale and hint alpha stay the same.